The auto-merge panel hard-codes its 10-gem price in two places: the deduction in ClickAutoMerge and the cost shown and checked when the panel opens. These can drift apart. The price should come from one shared game-tuning source, like the other gem and reward values, so a single edit updates both.

Right now ClickAutoMerge calls PlayerInfoMgr.AddDiamond(-10) on the paid path, and OnPanelOpen separately sets cost to 10. It uses that for m_TxtCost and for enabling m_BtnCost when playerDiamond >= cost. A comment even warns that the two must match. That is a bug waiting to happen. I'm moving the tuning numbers into Define alongside the fly-gift cost, reward diamonds, daily diamond count and free wheel count. So this panel should read Define.AUTOMERGE_COST in both places rather than keep a local field. A local field would still leave the number apart from the rest of the tuning.

Behaviour must stay identical: the constant is 10. The isFree ad path still skips the deduction, and the interactable check still leaves the ad button alone. The stale "10 gems" comments should probably be reworded. A test should confirm the displayed cost, the button-enable threshold and the amount deducted all equal Define.AUTOMERGE_COST. It should also confirm the free path deducts nothing.